When a user-defined tag's name is changed for an existing address, the new name is never saved. The entry for that address keeps its old tag name, and only the comment is updated. Renaming a symbol at an existing address should replace its tag name as well as its comment, so the tag list matches what the user entered.

Two paths drop a rename. In the first method, when an entry at the matched index already exists, the code calls SetAllocationNumber and SetComment but never SetTagName. The comment there even says the tag name of an existing entry is never updated. The second method has a related problem: it looks the symbol up with GetSymbolFromTagName first and only falls back to GetSymbolFromAllocationNumber. With a new name that exists nowhere yet, the tag-name lookup misses, and the address lookup finds the right symbol. But if the new name already belongs to another symbol, the wrong symbol gets picked.

The address is what identifies a slot here, and the tag name is the thing being edited. So I'll look up by allocation number first and fall back to the tag name only when no symbol has that address. I'll also set the tag name on the existing entry, then fix both comments to match. One edge case still needs a look: tagName can be empty while comment is set, since the guard only returns when both are empty. In that case SetTagName would clear the name. Tests should check that a rename at an existing address updates both name and comment. They should also check that when the new name clashes with another symbol's name, the symbol at the given address is the one that gets changed.